Encrypting a plain struct that isn't one of the built-in primitive types and then decrypting it does not work. Its payload size has no shared output buffer, so decryption hits a null or out-of-range entry. Decrypting a struct right after a built-in value is also unreliable.

Separately, the shared decrypt buffers are filled under a lock, but they are read after the lock is released. A concurrent decrypt of the same size can overwrite the result. The tests even have to stay serialized partly for this reason.

Any blittable struct should round-trip, and decrypts from different threads should not corrupt each other.

Today `DecryptData` computes `datasize` as `Data.Length - kCRCVerifyingKeySize` and takes its output buffer straight from `static_out_bf[datasize]`. Only sizes 1, 2, 4, 8 and 16 have entries there. A 12-byte struct of three floats therefore gets null, and anything past the table's end throws. The lock on `static_out_bf` covers only the fill loop. `Decrypt`, `DecryptBool`, `DecryptFloat` and `DecryptInt` then convert the returned array after the lock is gone, so another thread decrypting the same size can overwrite it in between.

For the size problem, I keep the shared buffers for the common sizes and fall back to a fresh array whenever `datasize` is out of range or the entry is null. That avoids allocation on the hot path. Growing the static table to cover arbitrary struct sizes would never be complete. For the race, I could copy the buffer out inside `DecryptData`. That would allocate on every call, though, and defeat the point of the shared table. Instead each public decrypt method takes the same `static_out_bf` lock around both `DecryptData` and the conversion. C# `lock` is reentrant on the same thread, so the inner lock in `DecryptData` still works. Any other caller of `DecryptData` should probably be checked to see whether it also needs to hold the lock while reading.

The subclass that does type dispatch also has to handle non-built-in types. It needs to reset `types_numbering` to -1 before matching, skip the converter tables when the index is -1, and remember the type name so the marshalling path can recover the type. The test assembly comment should then cite only the static hack event as the reason for serialization. A test should encrypt a built-in int first and then a 12-byte struct on the same node. It should assert that `Decrypt` returns an equal struct and that `CheckHack` stays false, which covers the stale-index case and the missing-buffer case.